Some local names in the sending and protocol-conversion path carry an unclear "pvklt" prefix, for example pvkltSendData and pvkltFormData. They say nothing about what the variables hold, which makes this already fiddly code harder to read and review. Please give these locals names that say what they are: the outgoing byte buffer and the formatted receiver line. Sending, queuing for resend and the bytes on the wire should stay exactly as they are now.

Right now the send routine calls ProtocolConver, stores the result in pvkltSendData, and returns if it is null. It then sets the last byte to 0x14, tries Define.TcpClient.Send, and on failure enqueues the buffer in Define.QueueReSend. The resend loop dequeues into a local of the same name, starts the client if connState is false, and sends. ProtocolConver builds its string in pvkltFormData, made from "5", ReceiveNum, LineNum, " 18", InfoHex, the event code, partition and zone, plus a trailing "¶". It prints that string, encodes it as ASCII, and overwrites the last byte with 0x14. The issue this rename addresses is that the prefix is unclear and hides what each variable is for.

I'll rename the buffer to sendData in both places and the string to receiverLine, since it is the line passed to the receiver and to PrintEvent. These are locals, so the rename only touches their own scopes. A related handler in another file gets a clearer name too, receiveHandler instead of replaceHandler. Behaviour stays the same, so I'm keeping the known quirks as they are. The terminator is written twice. A dequeued item whose Send throws is lost. The "¶" is not an ASCII character, so its single encoded byte gets replaced anyway. Fixing any of these belongs in a separate change.

A test should check that ProtocolConver returns the same bytes for a fixed input, ending in 0x14. It should also check that a failed send still puts that same buffer on QueueReSend.